The connection manager reads worse than it should. The timeout cleanup declares a counter it never uses, which probably draws a compiler warning. Its loop variable is named `arrConnection` as if it were a list, though it holds a single connection. Both loader coroutines, the texture one and the text one, store their loaded result in a local called `resRequest`, though it is neither a request nor a resource handle. I want these names to say what they hold and the dead variable gone, with no change in behaviour, so the loading code is easier to follow and review.

In the cleanup method, the code builds `arrToRemove` by walking `m_arrConnections`. It adds each entry whose time since `Started`, in seconds, is greater than its `Timeout`, then removes those entries in a second loop. The `nCursor` integer declared before the list is never used, so deleting it is safe. The loop variable `arrConnection` keeps the `arr` prefix the class uses for its collections, which is misleading for a single `ConnectionData`. I'm renaming it to `connection`. The removal loop's `removeData` can stay as it is.

In the texture loader, `resRequest` is a `Texture2D`. It first takes the result of `Resources.Load<Texture2D>(localPath)`. If that is non-null, it sets `data.Url` to the local path, calls `data.Finished` and exits. Later the same variable is reassigned from `webRequest.texture` after the bytes are written to `docPath`. In the text loader, `resRequest` is a `string`. It is filled from the `TextAsset` fallback when the web request reports an error, and from `webRequest.text` on the success path. The two methods share a name but hold different types, and the name describes neither. I'm calling them `texture` and `text`. Each is method-local, so the renames stay independent. I'm doing a plain rename and not restructuring the shared fallback logic, because the aim is readability with identical behaviour. Any refactor of the loaders should be a separate change.

The risk in a rename is missing one occurrence, or a new name colliding with something already in scope. Every read and write of `resRequest` has to change together, including the reassignments after `File.WriteAllBytes`. A missed one would fail to compile rather than misbehave. I still need to check whether the class declares a field called `texture` or `text`. A local with either name would quietly shadow it. `webRequest.text` and `webRequest.texture` are member accesses, so they don't clash with the new locals. The null checks, the empty try/catch around the `TextAsset` cast, and the `Finished(null)` branches stay exactly as they are.

Since nothing observable should change, the test is that the project compiles without the unused-variable warning. Existing behaviour should hold: an expired connection is still removed, a failed web load still falls back to the bundled resource with `Url` set to the local path, and a successful load still writes the file and reports the downloaded texture or text.